When the main window opens, the picture area stays empty even though the input pane has already calculated a result. The picture only shows up after something else triggers a redraw. It should be drawn right away on startup, once the window is visible.

The form's load routine hosts InputPane in SplitContainer1.Panel1, then PicPane and TablePane in the two panels of SplitContainer2. It then sets the title from ProgName, InputPane.Text and FileName. The input pane does its calculation before the picture pane is hosted, so whatever PicPane would paint from that result is probably never asked to paint it. Nothing forces a repaint afterwards, and the area stays blank until the user resizes or otherwise invalidates it.

I want to call PicPane.Refresh() right after the panes are hosted. That draws the picture once the calculation exists. Painting during load can happen before the form is on screen, though, so I also want to handle the form's Shown event and refresh PicPane there. That covers the first time the window actually becomes visible. Refreshing twice costs little. A German comment explains why the extra draw exists. A test should open the main window and check that the picture is drawn without any user action.